The judging network manager keeps two protected fields recording whether it runs as server or client. startServer and startClient set them, but nothing reads them, so they duplicate state with no purpose. Remove this unused role tracking so the class holds only meaningful state.

Right now BSJudgingNetworkMgr declares __server and __client, and startServer and startClient flip them in opposite directions. I see no reads of either field in this class. Since they are protected, a subclass could use them, so I still need to search the project for any reference before deleting them. If something does depend on the role, it should probably ask the networking layer rather than rely on a pair of booleans that can drift from the real connection state. Once the fields go, both start methods have empty bodies, which is fine for now.

I'm choosing to delete the fields instead of adding an accessor, because nothing currently needs the role and keeping it only invites stale state. PORT and __crew stay as they are. A test should pin down that startServer and startClient still compile and can be called without error, and that any other files that touched the fields are updated too.